The enemy behaviour tests are slower and more fragile than they need to be. Zombie, ninja and raptor each get their own test. The ninja teleport check first walks the player far to the right and makes him jump onto the one-way platform before it spawns the ninja. The raptor check only works if the player jumps into the raptor's path at the right frame. I want the same behaviours covered more directly, without depending on that timed player input. Zombies must still turn at walls, ninjas must still hit and teleport behind the player, and raptors must still leap and land a hit.

Right now there are three facts: ZombieWalksAndTurnsAtAWall, NinjaChasesHitsAndTeleportsBehindThePlayer and RaptorLeapsAtThePlayer. Each one starts its own Play.Game(). The ninja fact calls Play.Game() twice. The second time, it holds RightArrow until the player passes x 16.5, then presses S, waits 10 frames, presses S again and waits a second. Only then does it spawn a ninja at -7 with TeleportProbability set to 1. The raptor fact spawns at -5.5 and presses S after 29 frames so the player jumps into the leap. Both of these depend on player movement timing, which is the fragile part.

I'm folding all three into one fact that restarts with Play.Game() between scenarios. That probably saves per-test startup cost. For the teleport, the long walk isn't needed. The assertion compares ninja.transform.position.x with player.transform.position.x - 1.5f * player.FaceDir, so it holds wherever the player stands. I can take the Player returned by the Play.Game() that starts the ninja section and spawn the teleporting ninja right after the first ninja's hit checks. The earlier Play.Game() call then no longer needs its return value. For the raptor, I drop the jump and move the spawn to -6, so the leap itself reaches the grounded player. The existing checks still apply: after 29 frames velocity.x is above 5 and the raptor is airborne, then there is a damage sound and the clock has dropped by at least 5. Clock becomes a variable shared across sections, so it gets reassigned rather than redeclared.

One risk needs a look. If Play.Printed() keeps output across Play.Game() restarts, the "sound: joe_damaged" check in the raptor section could pass on the ninja's earlier hit. In that case the clock comparison, taken after a fresh game, is the real guard. The test must still pin down several things. The zombie keeps moving with FaceDir 1 after the step stops it. The first ninja hits and costs at least 5 clock. The teleport lands 1.5 units behind the player, to one decimal place. The raptor's leap from -6 hits a player who stays still.